In the loop that builds the reverse evolve map, the local variable is named as if it held a character, but it holds an evolve parameter. I want it renamed so the code reads correctly and nobody mistakes what it holds. Behaviour must not change.

The loop over _dic pulls each value into a local called uChar. It reads afterCardID from it to look up or create the predecessor list in dicEvolveR_. Then it writes that list back under the same afterCardID key. The comments already say this map is the inverse of dicEvolveParam_. So the value is an evolve parameter, not a character. The name uChar suggests a unit or character object, which misleads anyone reading how afterCardID is sourced. I'll rename it to evolveParam. I'll keep the rest of the loop as it is: the SafeGetValue lookup with a null default, list creation, the write-back, and the later sort of predecessors.

This is a pure rename of a local. Its scope is the loop body, so only the two afterCardID accesses need updating. I should still check that nothing else in the loop refers to uChar. No behaviour changes, so I need no new test. Any existing test of the reverse map, such as one checking that several before-cards map to one after-card in sorted order, should still pass unchanged.